Player statistics always show zero tournaments played, zero wins and 0% in-the-money, for a single player and for the all-players list alike. Only buy-ins paid and total winnings carry real numbers. These figures should reflect what players actually did: how many completed tournaments they took a confirmed seat in, how many of those they won (first place), and what share of those entries paid out. They should also agree with the tournament-level statistics, so that multi-flight parent events are not counted twice.

Today the StatisticsService projection from a Player to PlayerStats passes hard-coded zeros for played, wins and ITM percent. It fills in only TotalBuyInsPaid and TotalWinnings from the player row. So the lookup by id and the all-players listing both return a record with nothing in those three columns. The data needed sits on the tournaments' TournamentPlayers: finish position and winnings credited per entry. The player entity probably has no precomputed counters for them.

I'll load all tournaments once per request and keep the completed ones (CompletedStatuses) that are not multi-flight parents, matching what GetTournamentStatsAsync counts. I'll flatten their confirmed TournamentPlayers and group them into a lookup by PlayerId. For the all-players path this is much better than querying each player: one pass builds the lookup and every projection just indexes it. A null TournamentPlayers collection has to be treated as empty. The projection becomes a function of the player and the lookup. Played is the entry count. Wins counts FinishPosition == 1. ITM percent is entries with WinningsCredited > 0 times 100 divided by played, and it is explicitly 0 when played is 0 so there is no divide-by-zero NaN. The not-found early return for a missing player stays as it is. Buy-ins and winnings keep coming from the player row.

I'll make ToStats internal static so a test can drive it directly with a hand-built lookup, with no repository setup. The test should give one player a mix of entries: a win with winnings, a paid non-win, an unpaid finish, and a blank entry. Then played is 4, wins 1 and ITM 50. It should also check that another player's entries don't leak in, that buy-ins pass through, and that a player with no entries gets ITM 0. The project probably needs InternalsVisibleTo for the test assembly, which still needs a look.